Several UI components call the alert severity and alert state enums by names the enums do not have. The message board says VsaAlarm and VsaAlert, the alert toolbar says SeverityAlarm, SeverityWarning and SeverityWeak, the thumbnail builder says Normal, and the track-data code says EsActivated. Those callers fail to compile against the current contract. They should build without being rewritten, and each of their names must map to the existing value with the same meaning so that severities and states stay correct on the wire.

The severity enum now has Confirmed = 4 (SV_ALARM), Alarm = 3 (SV_WARNING) and FalseAlarm = 1 (SV_FALSE). EState has PENDING = 1 (ST_WANT_REACTION), ON_REVIEW = 2 and CLOSED = 3. The callers in 119, 133 and 083 use other names for the same concepts, so they don't resolve. Renaming the call sites across several modules is more churn than adding aliases. Several of the other contracts in this batch already handle this pattern the same way, by adding extra enum members with duplicate values tagged `pbr::OriginalName(..., PreferredAlias = false)`. So I add VsaAlarm = 4, VsaAlert = 3, SeverityAlarm = 4, SeverityWarning = 3, SeverityWeak = 1 and Normal = 1 to severity, and EsActivated = 1 to EState. Each gets a comment naming the caller.

The important detail is `PreferredAlias = false`. With it, protobuf parsing and formatting keep resolving each number to the existing primary name and not to the new alias. Enum.ToString on a duplicate value is also ambiguous, so any code that shows these names still needs a look. I map "Normal" to the false-alarm value (1) because the thumbnail borders that class green, the same as the green button. A test should check that each alias equals its intended primary member. It should also check that JSON round-trips still emit SV_ALARM, SV_WARNING, SV_FALSE and ST_WANT_REACTION.